On the company setup screen, if I open a company from the search and then press Next (or Previous), it jumps to the first company in the list rather than the neighbour of the one I opened. Navigation should follow on from the opened company. Separately, several actions here swallow failures silently. A failed load or a failed navigation/save/delete gives the user nothing, which hides real problems. Those failures should be reported to the user with a sensible message.

When moving between records, the screen works out the next index with _recordList.IndexOf(Record) and adds or subtracts one depending on moveBack. That works only when Record is the same instance that sits in _recordList. A company opened from the search is a different object, so IndexOf returns -1, and moving forward lands on index 0, the first record. The existing comment even admits this -1 fallback. The test reproduces the problem: after LoadABN("51 824 753 556") and pressing _Next, it expects "53 004 085 616", not the first entry.

I can't rely on reference equality, and I'd rather not override Equals on the record type because that could affect other code. So I'll match by key: find the list entry whose Payer_ABN and Payer_Branch_Code equal the current Record's, then take its index. If nothing matches, FirstOrDefault yields null, IndexOf(null) probably gives -1, and the old fallback to the first record still applies. That case is worth keeping in the comment. This probably needs System.Linq in scope, which I still need to confirm.

The empty catch blocks are the other problem. The bare catch around data loading and the "do nothing?"/"leave for now" handlers in the other async actions hide errors. I'll capture the exception and pass it to OnHandleException. The load failure gets SetupInfrastructure's IDS_LOAD_DATA_FAILED, and the others get IDS_RANDOM_ERROR_MESSAGE. The finally blocks stay as they are.